In the MedPass pick-list stats code, the local variable that holds each menu item's Tag is named `timeStem`, which reads like a typo and hides that it holds a `PickListTimeStats`. Rename it so the name says what it holds. Behaviour must not change.

The loop walks `_menuList` and casts each item's Tag to `PickListTimeStats`. It relies on `UpdateMenu` having set every Tag, as the comment notes. When `stats` has no entry under that item's Key, it adds a fresh `PickListTimeStats` built from the Key and `_timeSlot`'s TodayStartTime and TodayEndTime. That way time points with no items show zero counts, which reads as Completed. The local is called `timeStem`, which is unclear and probably a slip for `timeStats`. That matters because the very next call builds another `PickListTimeStats`, and a matching name makes it plain that only the Key is carried over.

I am renaming the variable to `timeStats` in its declaration and its three uses. This is a purely local rename, so nothing outside the loop needs to change. The cast, the ContainsKey check and the Add stay exactly as they are. I am not touching the `menutItem` spelling, to keep this change narrow. Existing behaviour is unchanged, so no new test is needed. A test that checks zero-count time points are still returned would cover it anyway.